The per-frame code in ParticleToParentSpace is hard to read. Two unrelated local variables share the name `temp`. One holds the emitter's screen position for the off-screen optimisation check. The other holds a particle's world position for the clipping test. On top of that, `particleCount` is first set to zero and then overwritten straight away. Please clean this up so each variable says what it holds and the noise goes away. Behaviour must stay exactly the same, since particle culling and clipping are visible to players.

Right now, when `enableOptimize` is set, the method converts `transform.position` to screen space with `Camera.main.WorldToScreenPoint`. It stores the result in `temp` and checks its rounded x and y against the screen size widened by `contentWidth`/`contentHeight` to decide whether the system is off-screen. Later, inside the particle loop, a second `temp` holds the particle position. When the simulation space is Local, that position is first passed through `transform.TransformPoint`, and it is then tested against `clipX1`..`clipY2` to zero out the colour. Because the same name means two different things in one method, the code is easy to misread. `int particleCount = 0;` followed by the assignment from `GetParticles` is dead initialisation.

I'm keeping this a pure rename plus merging the declaration, not a restructure. I considered pulling the clip test or the screen-bounds test into helper methods, but that is a bigger change than the readability problem calls for. It would also risk subtle differences, such as the `Convert.ToInt32` rounding on the screen coordinates, which I want to keep as it is. So the first becomes `screenPosition` and the second `particlePosition`. All comparisons, bounds and the Local-space branch stay character-for-character the same. This matches the same tidy-up going on elsewhere, for example collapsing `qua`'s redundant initialisation and renaming the vague `archive*` locals.

Nothing outside this file depends on these locals, so no callers need updating. A test would only need to pin down that behaviour is unchanged. Particles whose position falls outside the clip rectangle get a transparent colour, in both Local and World simulation space. The system is stopped when the emitter's screen position is beyond the padded screen bounds.